The doc comment on the shared test helper `Urun` says the product it makes is priced with 10 % VAT included. The product actually has no VAT class, so its VAT is 0 %. Anyone writing a sale test trusts that comment, so it has to state what the helper really does.

`Urun` inserts a row into STOK with AD, KOD and AKTIF and then goes on to set up the unit and barcode. Nothing in the lines I can read sets a VAT class, yet the summary promises "VAT 10 % included". The settings test I am rewriting shows the gap. It now creates a STOK_VERGI row with KDV_PAREKENDE 10 and then UPDATEs STOK_VERGI on the products' stock rows. That step would be needless if the helper already gave 10 %. That test also stops inserting receipts by hand and closes them on the sale screen instead, which is why the product's real VAT now matters to it.

I am fixing the comment, not the helper. Adding a VAT class to `Urun` would probably change the tax on every receipt that other tests build with it, and their totals could shift. So the summary should say the price is VAT included and the product has no VAT class, 0 %. Tests that need 10 % set it themselves, as the settings test now does.